When a scheduler selection runs past the current interval's end, the visit's end does not land on the doctor's slot containing the selection end. It should extend to the end of that slot, or stop at the selection end when a slot starts exactly there.

In this branch, the selection end lies beyond interval.DoDaty. The code asks UserHelper.GetSlot for a slot, but it passes the whole selection, from SelectedInterval.Start to SelectedInterval.End. The result is then read as if it were the slot covering the selection end. Probably GetSlot resolves from the start of the interval it receives, so the slot comes back anchored to the selection start and the end is never extended properly. The follow-up check, which compares tmpInterval.OdDaty with the selection end, only makes sense for a slot found at the end point.

I will query with a zero-length interval at SelectedInterval.End and pass false as a new third argument. GetSlot needs to accept that argument, and I still need to confirm what the flag controls there, probably whether the lookup snaps to a neighbouring slot. I am not changing the boundary rule in the assignment. A test should cover two cases. A selection ending mid-slot should give DoDaty equal to that slot's end. A selection ending exactly on a slot boundary should give DoDaty equal to the selection end.